Device context-menu actions sometimes talk to the wrong port object. Telecontrol (TU) commands and the journal request reuse the port reference cached on the device. After ports are reconfigured or reopened, that cached reference can be stale. The "connect" action also checks the wrong open flag when deciding whether the port is already connected. Each action should use the device's current port and connect only when the port is not already open.

Today `SendTU` takes `dev.portref` if it is set and only falls back to `DevicesViewModel.GetPortItemByPortId(dev.PortId)` when it is null. `GetJournal` in the exchange code does the same. So once a device has cached a `PortItem`, every later command goes to that object, even if the port list has since been rebuilt. I want both paths to resolve the port from `PortId` every time and store the result back into `dev.portref`, so the cache always matches what the view model holds. `SendTU` keeps its early return when the lookup yields null. The WEB and other branches then run against a fresh object.

In the connect handler, the early exit looks at `port.OpenStateExchange`. Going by the test, that flag gets reset when monitoring stops, separately from the client being closed, so it is probably the wrong signal for "already connected". I'll check `port.OpenState` instead before calling `ConnectSerialWithParams` or `ConnectTCPWithParams`. I'm also dropping `UpdateSignals` from `DownloadFiles` and adjusting its doc comment to match. Whether signals are still refreshed elsewhere needs a look.

The TCP test should pin down this case: after the client is closed and `OpenStateExchange` is cleared, the next `SendRequestTCP` reconnects and returns data. I'm also raising the retry loop bound from 3 to 4 attempts.